Importing from a province file fails when a target table is still empty. The red label, team and personal selection tables take their next ID from the current maximum. On an empty table that maximum is null, not 0, so the "start at 1" case never runs and the import breaks on the first load into a fresh database. Empty tables should start numbering at 1. Separately, the file picker lets users select several files but only the first is read, which is misleading. It should accept just one file.

Today each of the three ID blocks in ImportFromProvince reads the largest ID with Max over the ID column. The code sets the next ID to 1 only when max_id, max_id2 or max_id3 equals 0. The existing comment already says the column is nullable, so Max on an empty table gives null. Comparing null with 0 is false, so control falls through to the parse branch. That branch probably turns the maximum into a string and parses it, and that fails on null. So a first import into SELECTION_REDLABELs, SELECTION_TEAMs or PERSONALSELECTIONs cannot get going.

The smallest fix is to treat null the same as 0 in all three places. I am keeping the explicit 0 test because a table that holds a 0 ID should still begin at 1, as it does now. I considered replacing the max-plus-one scheme with identity columns or a coalesce in the query. That would touch the schema or the LINQ mapping, so I am staying with the existing pattern and only widening the condition. The comment above the red label block describes the old fall-through and needs rewording. The team and person blocks say they follow the same numbering, so they must change identically.

The open-file dialog sets Multiselect to true, but only FileName is ever read, so extra selections are silently dropped. Setting it to false makes the dialog match what the code does, and the comment should say so. A test should import into all three empty tables and check that the first rows get ID 1. A second import should continue from the maximum plus one.